The test suite has two copies of the same temporary-CSV handling: write the lines to a file in the temp folder, read it, delete it. The report tests and the CSV import tests each keep their own copy. There should be one shared routine that both use, so the cleanup logic lives in one place.

In ReportTests, Read builds a GUID-named .csv path under Path.GetTempPath(), writes the lines, calls Scan.ReadTestReportData inside a try, and deletes the file in a finally. CsvImportTests.ReadCsv does exactly the same, except that it calls Scan.GetScanResult(true, true, path). The only difference between them is the call made on the path, and its return type: a ScanReportInfo in one and a bool in the other.

So I'm pulling the write/try/delete part out into a generic helper in CsvImportTests that takes the lines and a Func<string, T>. It returns whatever that function returns. ReadCsv becomes a one-liner on top of it, and ReportTests.Read passes a lambda that captures skipNanInfinity. The helper is internal static, so it is reachable from the other test class. Once that's done, ReportTests no longer needs System.IO. Behaviour stays the same: the file is still deleted in a finally, even when the read throws. The existing report and import tests should keep passing unchanged.